Email bodies containing text outside Latin-1, such as Cyrillic or Chinese, get garbled when sent. Separately, a DNN message action still throws when its file field is missing even though IgnoreErrors is set, and a message sent without PortalFiles should simply go out with no attachments rather than fail. The tests should pin all three behaviours so they cannot regress.

Today EncodeToUTF8 converts the body through ISO-8859-1 before going to UTF-8, so characters that code page cannot hold are lost before the mail is built. I am switching it to take the UTF-8 bytes directly. To pin this, I am adding a "text" case to the SendEmailMailsEachListedUserAndTheRecipientsWithAttachments theory whose body mixes Cyrillic, a [User:DisplayName] token and Chinese. The expected plain and html views are the quoted-printable form of that body with {0} standing in for the display name. Both views carry the same string because the body has no line break to turn into \r\n or <br />.

For SendDnnMessage, GetFileIds throws the InternalException "The was no single or multi file upload FileID tokens available." and nothing in the send path looks at IgnoreErrors. I am wrapping recipient, file and sender resolution and the SendMessage call in a try/catch that rethrows unless IgnoreErrors is set and otherwise returns null. The test keeps the existing throwing assertion, then runs the same kind of action with FileField "Gone" and IgnoreErrors true and asserts Run yields null. Portal file processing also calls Where on PortalFiles directly, which probably fails when the setting is absent, so it gets a null-conditional. The last check sends "No files" with no PortalFiles and MessageIDTokenName "MsgId", looks up the message in MessagingController.Messages by that id, and asserts the subject and zero FileIDs.